In the OMC aggregate parsing code, some local variables have meaningless numbered names. `base1` holds the folder that contains cameras.json, and `segment2` holds the parsed video segment that gets added to the results. Names like these make the method harder to read and review, and the same habit shows up in other parsers. The variables should get descriptive names. Behaviour must stay exactly the same.

In `OmcAggregate`, the method that builds the list of `CalreroParsedSegment` first finds the related file named cameras.json and takes its parent directory. It keeps that directory in `base1`. It then searches that directory for cameras.json and walks each subfolder under "videostore". For each media file it reads, it builds a segment object called `segment2` and adds it to `segments`. The numbers in these names mean nothing: there is no `base2` or `segment1` alongside them. A reader has to work out what each variable holds. I'll rename `base1` to `baseDirectory`, since the comment above it already describes it as the base folder, and rename `segment2` to `parsedSegment`, which matches its type. The same kind of cleanup is happening in the other parsers: `files2`, `output1` and `frames1` are getting descriptive names there too.

This is a pure rename of locals. Each variable is used only inside this method, so there is no public surface to update and no callers to change. I need to catch every use so the code still compiles. `baseDirectory` is used three times: where it is created, in the `Search` call, and in the `EnumerateDirectories` call. `parsedSegment` is used twice: where it is created and in `segments.Add`. I'm deliberately leaving the behaviour alone, including the null-forgiving path lookup that throws when cameras.json is missing, as the comment notes. Existing tests of this parsing method should pass unchanged. No new test is needed beyond confirming that the same segments come out.